The cleanup program's code is hard to follow because its variable names say nothing. The thread that runs the cleanup is called `workerUpl`, and the flag that drives the polling loop is called `ispr`. Neither name says what it holds, so anyone reading `Pochisti` has to work out from the long process-name comparison what the flag means. I want these renamed to describe their purpose, and the explanatory comment updated to match, so the code reads clearly. Behaviour must not change.

`Main` creates a background thread running `Pochisti`, starts it, joins it, and then calls `Environment.Exit(0)`. `Pochisti` loops while a boolean is true. Each pass sleeps 5000 ms, then walks `Process.GetProcesses()`. For every process it overwrites the boolean with the result of comparing the process name against a fixed set of SyncUploader, TaskUploader and BelriBex variants, with and without ".exe" and " *32", and breaks on the first match. An existing comment already explains how that flag behaves across the loop, but it refers to the flag as `ispr`.

Nothing here is broken in the sense of a wrong result. The problem is readability. `workerUpl` looks like a shortened "worker uploader", which misleads, because the thread does the cleanup and uploads nothing. `ispr` is unclear and gives no hint of its meaning. The flag's real meaning is "one of the listed programs is running", so I'll call it `listedProgramRuns`, and the thread `cleanupThread`. Both are local, one to `Main` and one to `Pochisti`, so the renames stay inside this file and nothing outside depends on them.

I could also rewrite the polling or tidy up the long chain of `CompareTo` calls, but that would mix a behaviour change into what should be a reviewable rename. I'm leaving the condition text, the sleep, the break and the exit path exactly as they are. The method name `Pochisti` and the namespace `Chistach` are also unclear. Renaming those reaches further, probably to whatever references them, so that needs a separate look and I'm not doing it here. The one thing that must move with the flag is the comment above the assignment. It names the variable, so I'll reword it to use `listedProgramRuns` and rewrap it, keeping what it says.

For verification, the project has to compile with no leftover references to `ispr` or `workerUpl`. Running it should behave as before: there is a wait before the first check, it keeps polling while a listed process is present, and it exits once a pass ends on a process that doesn't match. A test, if one exists or gets added around `Pochisti`, should pin down that the loop keeps going while a matching process name is present and stops otherwise. That way a later cleanup of the comparison logic can't silently change when the program exits.